The local variable names in the GML reader are misleading. In the building-solid loop, the element being walked is called buldExRoof and its surfaces solidRoof, although a lod1Solid holds all of a building's surfaces, not just the roof. The index into the building polygon array is called ilat, as is the index into the DEM triangle array, so neither says what it counts. The vertex count is called LatLonHeights, which reads like the string array next to it. I want names that say what each value is, so the parsing code is easier to read and review. Behaviour must not change.

The building part of the reader walks the child nodes of a subtree read with doc.ReadNode. When a child is named "bldg:lod1Solid", it descends three first-child levels to a list of surfaces. For each surface it reads a posList text value five first-children deep, trims it, and splits it with the regex. It then stores the lat/lon/height triples into BldPLA at index NBldPLA, capped at MAX_VERTEX, and increments NBldPLA. The DEM triangle part does the same kind of thing. It splits a string and stores twelve numbers as a 4-by-3 array in DemTriPLA at NDemTriPLA. Both parts grow their array in ARRAY_INC blocks when the count is a multiple of ARRAY_INC.

The logic is fine. The trouble is the naming. The loop variable buldExRoof is every child of the building element, not a roof. solidRoof holds every surface member of the solid, walls and floor included. The loop comment, "Loop for building roof surfaces", repeats that mistake. The index ilat is used in both places, but it is not a latitude. It is a building-polygon index in one place and a triangle index in the other. LatLonHeights differs from the string array LatLonHeight by a single letter, yet it is an integer vertex count, and it then feeds nvtx.

I'll rename them to child, surfaces, ibld, itri and nvtx. I'll also reword the loop comment to say it covers the surfaces of the solid. I'm keeping LatLonHeight as it is, since it really is the split array of lat/lon/height strings. I considered pulling the repeated FirstChild chains into helpers or switching to XPath. That would change behaviour on malformed input: the existing comment says any extra or reordered element throws a null reference. That belongs in a separate change, so this one stays a pure rename. ibld and itri also match how NBldPLA and NDemTriPLA are indexed, and the local nvtx matches the field BldPLA[...].nvtx it is assigned to through Math.Min.

Edge cases only matter to make sure nothing moves. The resize condition must still use the same local copy of the count. The inner loop filling ARRAY_INC new slots with MAX_VERTEX-sized arrays must still offset from that same index. Math.Min(nvtx, MAX_VERTEX) must still drop a trailing partial triple through the integer division. The triangle loop must still index 3*j+k with j under 4 and k under 3. Every occurrence has to be renamed together. A missed ilat inside the DEM block would break the build, or worse, read the wrong variable if the name were still in scope. Because each block declares its own ilat as a local, the two renames don't clash.

Other files in the same cleanup get similar fixes. The label lbGSIBldC0 becomes lblGSIBldC0, and that has to be updated in the designer field, the constructor, the Controls.Add call, and the Name string. The handler chkRx2_CheckedChanged becomes chkRx2d_CheckedChanged, along with its event subscription. In the point-in-polygon routine, intercessions becomes intersections. The GSI DEM loader loses its temporary dummy variable. Any remaining references elsewhere probably need a search to make sure nothing still uses an old name.

For testing, the building and DEM parsing should give identical output before and after. Feed it a small GML with a lod1Solid of several surfaces, including one with more than MAX_VERTEX vertices, plus enough surfaces or triangles to cross an ARRAY_INC boundary. Then compare NBldPLA, the nvtx values, the coordinates, and the DemTriPLA contents.